The eraser tool doesn't erase. Switching to DrawRubber only sets the thickness, so it keeps painting in whatever color was selected before, such as red or black, and leaves marks on the page instead of clearing them. The eraser should paint in the page's background color.

Right now the CtlType setter handles DrawRubber by setting CurThick to 20 and nothing else. A comment there even says the eraser keeps the current color on purpose. So after the user picks red and then the eraser, strokes come out red. The fix is to also set CurColor to backColor in that branch, the same way the other tool branches already assign both thickness and color. I'm using backColor rather than hard-coding white because the page background is whatever backColor holds. One thing to check is whether switching back to the pen restores a sensible color. The pen branch may set the color itself, but I still need to confirm that.

The existing tool-switching test asserts that CurColor stays Red after switching to DrawRubber. That expectation has to flip to Pool.backColor. The rendering test should also pin down the visible result. I'll sample the pixel at (150, 325) where the eraser stroke lies and expect white over the blue page, next to the existing black brush and white-out checks.